Several map journeys are only half covered today. Tapping a level with no lives left should offer to buy lives instead of opening the level-start window. After a bonus-level win, the win window's next button should send the player to the first variant of a level they have not played yet. The special-season invitation should appear when the game resumes on the map, and the help window should be reached from settings. The map tests currently open these windows directly, so a broken entry point would go unnoticed. The tests should walk the real player path.

The map tests skip the real path for several journeys. J31 creates MotivationWindowSpecial with OpenWindow, clicks its play button and checks that the special_season scene loads. J33 opens HelpWindow the same way before pressing the mail button. The lives test stops after checking the panel: count "4", the timer active and 550 coins. None of them checks how the player gets to the window, and that is the part that can break.

For lives, I continue the existing test. The panel already shows 4, so four more DecreaseLives calls leave none. Clicking MapGUIController/Buttons_0 should then open a window offering lives for coins, and LevelStart must stay closed. Both assertions matter. Checking only that the purchase window is active would still pass if the map opened both windows, and the player would then start a level with no life to spend. The purchase itself, and the coins it costs, belong in a start-to-end test in another file.

The bonus journey needs its own test. I win the opening levels with WinLevels(1, 3) and then end a bonus battle. The existing treasure test shows that such a result gives the 100-coin treasure, so the window's CoinsRewardText should read "100". I set app.isBonusContext, listen to OnBonusContextWindowClosed and then call Init with the result. Clicking NextLevelButton should report AnotherMode and set currentLevelVersion to Jar with currentLevel 0. In other words, the player is sent to the first variant they have not played, not back to the map. Starting `closed` as Close keeps the assertion meaningful: if the button never fires the event, the test fails.

J31 currently proves two separate things, so I split it in two. The first test drives the invitation. I load the map and set MapGUIController.DailyBonusWindowShowed to true, because otherwise the daily bonus window would probably claim the resume moment. Then I pause, unpause and run half a second. MotivationWindowSpecial should be active, and IsCanShowMotivationWindow should now be false, so the invitation appears only once. Play leads to special_season in Lily2016 mode with the EnterSpecial window open. Closing it should be remembered through IsEnterWindowClosed. On the special map, Buttons_1 must open nothing, since the level is still locked. Buttons_0 opens LevelStartSpecial with currentLevel 0, which is what "levels open one by one" means. The second test keeps the existing best-score and timer assertions unchanged, but no longer needs the scene hop.

J33 becomes a map flow as well. The test loads the map, clicks SettingsButton and then _helpButton in the settings window. It asserts that WindowType.Help is active, then sends mail from that window. The Android platform override and its try/finally stay in place, and so do the checks on the support address and "Version: 1.0". Because windows are now found by name rather than held as references, I use FindWindow for lookups.

Other files need matching work. The purchase window is new and has to be registered under a window type, and the map's level buttons need a lives check before LevelStart opens. I still need to confirm that the resume handler shows the motivation window and that the special map's locked buttons really do nothing. The tests should pin down which window opens, that it opens only once where that applies, and the level and variant that the player ends up on.